The route map screen needs its own view model and toolbar icons. The map view binds map orientation, follow-GPS state and map type to icons, but nothing turns those values into images. The view model the page expects is also not available from the container. Without these, the map page cannot resolve its bindings or build.

The application class registers every view model with SimpleIoc.Default: MeterMapViewModel, CaptureGpsViewModel and the rest. It also adds value converters to Resources by key, some under literal names like "StateToImage" and others under nameof. MeterMapView now derives from GalrivanContentPage<MapViewModel>, so MapViewModel has to be registered next to the others or resolving the page will fail. It probably stays alongside MeterMapViewModel rather than replacing it, since other screens may still use that one.

The toolbar XAML refers to converters by key. I'll add MapOrientationToImageConverter, CurrentFollowGpsToImageConverter and CurrentMapModeToImageConverter using nameof so each key matches its class name and can't drift. Each converter casts its value directly: to MapOrientation, bool or MapType. The XAML bindings have to feed exactly those types. A test should check that each resource key resolves and that MapViewModel comes out of SimpleIoc.